When a shipping document is created from a picked source document, it comes out with the "RM" document type instead of "EX". It therefore lands under the wrong type and does not show up where EX shipments are listed. It should be created as EX.

This code loads the chosen origin document with DocumentEXIncludes, which marks the flow as EX shipping. It then builds a new Document on _terminalSeries with today's date. However, it looks up the document type by the code "RM" and assigns that type to the new document. That is probably a leftover from a receipt flow this one was adapted from. The fix is to look up "EX" instead. I will rename the local variable to documentTypeEX so the name matches what it holds. The lookup stays a First over GetAllAsync, matching how the EX detail view model resolves its own type code. As before, it throws if no EX type exists.

The surrounding variable is still called supplierDialog. That naming deserves a look, but I leave it alone here. A test should check that a document created through this path has DocumentType.Code equal to "EX". It should also check that the series and date stay as set.